On the parcel create screen, the lien grid lets users add rows, but editing a lien row in place or deleting one does nothing useful. Those edits never reach the lien objects held for the new parcel, so the saved parcel keeps whatever was first entered. Editing and deleting liens should work on the create screen the way they already do in the parcel viewer, with changes kept in memory until the parcel is saved. This avoids wrong filing numbers or amounts being stored.

Today the parcel viewer copies each lien grid cell onto the IParcelLien before any dialog opens. It does this with sixteen inline assignments: filing number, status, type, location, filed by, filed time, amount, grantee, grantor, resolution, resolved time, resolved by, updated time, hold number, service authorization and comments. The create screen shows the same lien grid but has no rule for the update or delete actions. Its lien rows therefore only ever come in through FromGridRule on add.

I plan to move that block of assignments into a static BindGridRowToLien in ParcelApplet_Util, next to the other grid helpers. Then the viewer and the create screen use one mapping. If I copied it into the create screen instead, two sets of column names and casts would have to stay in step. The viewer's call site collapses to one call. Because it still acts on the same CompList instance, the comment that ResolveLienEventHandler sees the edited values stays true. The casts are unchanged, so a null cell behaves as before.

On the create side, ParcelLienEditRule walks GridState.UpdatedRows and finds each lien in the parcel's ParcelLiens by row key. It skips rows with no match, binds the rest, and refreshes the grid state. DeleteParcelLienRule can just defer to FromGridRule, which takes the lien out in memory the way the other grids do. The create-screen test should add two liens, edit row 0's filing number and amount, and delete row 1. It should then assert that exactly one lien is saved, holding "F-2" and 55.